The network outline loop in the classic bridge uses a loop counter named `id`, and the anonymous object it builds for each network also has an `id` property that holds the network's XML ID attribute. Reading the code, it is easy to mistake one for the other. The loop counter should get a name that plainly means a position in `units`, with no change in behaviour.

The loop walks `units` with a counter called `id` and uses it to index three parallel collections: `units`, `titlesPerUnit` and `owners`. The object added to `networks` has its own `id = AttrByLocalName(unit, "ID")`, plus an `index = position` that restarts per block. So one scope holds three things that sound like identifiers or indices: the loop counter, the emitted `id` and the emitted `index`. A reader could easily think `id` in `owners[id]` is the network ID, or think the emitted `id` relates to the counter. The comment about `titlesPerUnit` says the same index addresses both lists, and that only reads clearly if the counter's name says it is a per-unit position.

I am renaming the counter to `unitIndex` and updating every use in the loop: the bounds check, `units[...]`, `titlesPerUnit[...]` and `owners[...]`. I am not renaming the emitted `id` property, because it is part of the output shape that callers probably depend on. Behaviour stays exactly the same, so no new test is needed. Any existing outline tests should still pass unchanged. I still need to check that no other use of the old counter remains later in the loop body.